In the family Tianxia "against" VS list, a recycled row that once showed a losing side keeps that side's crest icons greyed when it later shows a different match. Each row should show correct crest colours for its own match, whatever it displayed before.

The renderer class is UIFamilyTianxiaAgainstVSMoveItemRenderer. In its update path it sets the sprite names for the three left and three right crest icons, or clears them to empty. It then branches on item.value.Win_side to toggle the win markers. Nothing in this block ever returns the icon colours to white. Because item renderers are recycled, a row that greyed a loser's crests earlier keeps that tint when it is rebound to new data. Where the grey is applied still needs a look; probably it is in the Win_side branches further down.

My fix is to set all six icons to ColorConfig.White after the sprite names are assigned and before the Win_side check. Any greying applied later still wins, and every rebind starts clean. Setting the colour only in the winning branch would miss some cases, such as a draw or no winner. A test should bind a row to a loss and then to a win for the other side, or to no result, and check that the icons come back white.